Listeners on the ratio-changed event get bad data. At startup the event fires before the ratio has been computed, and later DPI or downscale changes never fire it. Subscribers should always see the current ratio, both at start and whenever it changes.

In Awake, OnRatioChanged is invoked before ratio and b_ratio are assigned, so any subscriber reading ratio at that point sees a stale or default value. In Update, r_ratio is computed from ResolutionDownScale and Screen.dpi and compared with b_ratio. When they differ, ratio is recomputed, but b_ratio is never updated and no event fires. Subscribers are never told, and the comparison stays true on every later frame, so ratio is recomputed every frame with no notification.

I'll move the invoke in Awake to after both fields are set. In Update I'll store r_ratio into b_ratio, recompute ratio, and invoke the event inside the branch, so it fires once per real change. A test should check that subscribers read the new ratio in Awake, that a change to dpi or downscale fires the event exactly once, and that frames with no change do not fire it. Subscribers may rely on the old timing, so they probably need a look.